When a scenario has no workflow steps, so its WorkflowSteps collection is null, generating the workflow summary and the PowerPoint steps-details slides crashes with a null reference. Such scenarios should be handled without error, contributing no steps, so the report still gets produced.

Two places iterate a scenario's WorkflowSteps directly. One is the loop that builds participantsDict and adds up totalWorkflowStepsSecsDuration. The other fills stepsDict, keyed by section, for the minimal-summary steps-details slides. Both dereference the collection, so a null value throws. That probably happens when a scenario is loaded with no steps defined. In both places "no steps" should simply mean nothing is added: the duration stays 0 and stepsDict stays empty.

I'll make the smallest fix at each loop. In the first loop I'll iterate over the collection or an empty CEScenarioWorkflowStep993 array. In the second I'll guard the foreach with a null check. I'm not changing the collection's type, and I'm not normalising it where it gets populated, because other code may rely on it, and that still needs a look. A test should run both paths on a scenario whose WorkflowSteps is null and confirm no exception, a zero total duration and no step slides. It should also check that a scenario with an empty, non-null collection behaves the same way.